The wave-3 test checks that killing the boss wins the game, but nothing confirms the boss is actually walking when wave 3 begins. A boss that spawns frozen or stuck would still pass. The test should pin down that the boss appears and moves, not just that he dies.

TheBossComesInWave3AndKillingHimWins currently starts by checking that Counter on wave3.Value at 120 reads "100". It then runs Win.txt up to the "# boss dead" mark plus three extra steps and looks for the bossHurt.ogg sound. Neither check says that a boss entity is in the Casino output at the wave-3 mark, or what state it is in. The test's name claims the boss comes in wave 3, but that part goes unchecked. I'll add one assertion at the top: some line of Lines(wave3.Value) starts with "Boss " and contains "anim walk". The trailing space in the prefix keeps names that only start with "Boss" from matching. This follows the existing Line/Lines pattern used for the DeadCivilian checks.

I am deliberately not asserting a position. The boss's coordinates probably depend on the exact frame timing of the cut, so a position check would be brittle. The walk animation is the behaviour that matters. While I'm in the file, I'll also add a blank line to separate the earlier test from the Win.txt comment block. No production code needs to change.